The blank placeholder images for the Pages toolbar come out as 32 x 32 squares: Png_Pages_Ignore, MoveToMemory, MoveToSD, Refresh, Uninstall, Uninstall2 and Upgrade. Their names give no size, so they take the fallback, but the controls that show them are sized for a narrower 16-wide, 32-tall image. The mismatch means the placeholders do not fit where they are shown. These images should come back at the 16 x 32 size their controls imply. The class's summary of how placeholder sizes are chosen should say so too.

Each property in Resources returns Blank(width, height), a placeholder sized from the resource name. The class summary says that when the name carries no size, the entry falls back to 32 x 32. The seven Png_Pages_* entries have no size in their names, so each returns Blank(32, 32) and says 32 x 32 in its doc comment. The controls on the Pages view that use them probably expect something narrower. I take 16 wide by 32 tall as their size. The placeholders therefore do not match the layout the art was made for.

I could encode the size in the resource names, since that is how the other entries get theirs. But that would rename public members that other code refers to, for a cosmetic gain. I could also change the 32 x 32 default, but that would resize every unnamed image, including ones whose controls really want a square. So I am widening the rule instead. Where the name gives no size, the size the controls imply wins, and 32 x 32 stays as the last resort. I am updating the class summary to state this order so later entries follow it.

The change itself is small. Each of the seven getters now returns Blank(16, 32), and each summary now says 16 x 32 so the comment and the code agree. Png_Pages_Ignore sits a little apart from the others. The entry between it and MoveToMemory is not one I am touching, and I still need to check that it already has the right size. I also still need to check which control consumes each image, to be sure 16 x 32 fits all seven and not just some. No other file should need to change, because the property names and return type stay the same.

A test should ask each of the seven properties for its bitmap and check that Width is 16 and Height is 32. It should also spot-check one unnamed, unaffected resource to confirm it still comes back at 32 x 32, so the default is shown to be intact.